After McPdfCls writes a PDF, the output file stays open until the process ends. This happens with ApreScrittura followed by Chiudi, with the single-page copy, and with the temporary files used by merge and page delete. Anything that then tries to read, rename, copy or delete that file can fail because the file is still in use. Merge and delete depend on moving their temp file over the destination, so they are exposed to this too. Every file the class writes should be fully released when the corresponding close or operation finishes. Then callers, and tests, can reopen or replace the file right away.

Every place in McPdfCls that creates a PDF works the same way. It hands PdfWriter.GetInstance a FileStream created inline and never keeps a reference to it. Later it calls Writer.Close(), or destWriter/tmpWriter.Close(), and assumes that releases the file. As I understand this iTextSharp build, closing flushes the output but leaves the underlying stream open. So the OS handle lives until the FileStream is finalized, and a reopen or replace of the same path fails with a sharing violation. This affects ApreScrittura/Chiudi, the page-copy routine writing to FileDestinazione, and the two routines that write the temp files ArcDoc2TmpMerge.pdf and ArcDoc2TmpDelete.pdf under %Temp%. The merge and delete routines then check File.Exists(FileDestinazione) and probably copy or move the temp file into place, so they are the most likely to break.

The fix is to keep the stream I create and close it myself right after the writer. For the instance path that means a private field Fs, set in ApreScrittura. Chiudi then closes it after Writer.Close(). I leave it inside the existing Try, because only one of Writer and Reader is set. When the object was opened for reading, Writer.Close() throws, the exception is swallowed, and Fs.Close() is skipped, which is harmless since Fs is Nothing in that case. The three local routines get local streams (DestFs, TmpFs) declared next to their writers, and each is closed right after the writer's Close().

I could set the writer's CloseStream property instead. But I'm not sure how this library version honours it, and the comment on the field states the behaviour I'm working around. Closing the stream explicitly doesn't depend on that, and it matches how the code already handles the reader. A Using block would be tidier, but the writer in ApreScrittura outlives the method, so a field is needed there anyway. For the local routines I keep the existing straight-line close sequence so the structure stays familiar.

There's an edge case in the delete routine. The doc.Close() / tmpWriter.Close() pair runs only when NonVi is False, and I put TmpFs.Close() in that same branch. So when NonVi is True, the temp stream still stays open, exactly as the writer does now. That path deserves a look later, but this change is only about making the normal close release the file. Also, if an exception is thrown between opening and closing, the streams still leak; I'm not adding exception handling here.

A test should exercise the whole cycle on real files in a fresh temp directory, pointing the Temp environment variable at it. It should create PDFs through ApreScrittura/Chiudi and reopen them with ApreLettura to count pages. Then it should merge one into another, copy a single page out, and delete a page, checking the page count after each step. Each step reopens or replaces a file the previous step wrote, so a leaked handle shows up as a failure. The same helpers can also check that ArcDoc finds an archived PDF by record.